Several local variables in the real-time chromatogram plotting service have names that don't say what they hold. That makes the detector and trace bookkeeping hard to follow and easy to get wrong. Examples are a counter called traceCount that actually numbers metric detectors, deviceCount used as an index into the trace settings, ert, laterChro, laterLen, and sample holding a component name. I want these renamed so that each name states its role, so future fixes to the multi-detector reading and the run-time logic are less error-prone. Behaviour must stay exactly the same.

The service keeps several counters and indices whose names describe something other than what they hold. In the method that builds the list of available detectors, traceCount is not a count of traces at all. It is the detector number handed to _realtimeMetricsProvider.HasAnyMetric. It is appended to "Acquisition Metrics" when greater than 1, and it is advanced for every Device.Other entry, whether or not that entry has metrics. The comment there already says metric detectors are numbered by their position among Device.Other entries. So metricDetectorNumber is the accurate name.

In ReadChromatogramsFromMultipleDetectors the confusion is worse. deviceCount is incremented once per setting, including deferred settings that share a detector with the next one. It indexes settings, _allDetectorStartScans and _allMetricStartRecords, so it is a trace index, not a device count. I'll call it traceIndex. laterChro is numberOfChros - 1, the index of the last trace, and the look-ahead guard compares against it before touching settings[index + 1]. lastTraceIndex says that directly. laterLen holds either 1 for a metric read or the result of FixEmptyChroData, and it bounds the loop over returned chromatograms, so chromatogramCount fits.

The smaller ones follow the same reasoning. In FindLongestRunTime, ert is the maximum of RunHeader.ExpectedRuntime across included devices. It falls back to 1 when it is not positive or when an exception is caught, so expectedRunTime reads better. The comment that mentions ert needs to change with it, or it will refer to a name that no longer exists. In the trace-building code, sample is just singleChromSetting.ComponentName assigned to TopTitle, so componentName removes the suggestion that it is a sample name.

I considered a broader cleanup, such as pulling the deferred-read grouping into its own method or changing how start positions are tracked. I decided against it. The deferral logic is subtle: the start position for a combined read is the one stored at the last trace of a group, and the settings carry over between iterations. Renaming alone makes that logic readable without risking a change in which index stores which start scan. Whitespace inconsistencies, with tabs mixed with spaces, stay as they are to keep the change minimal.

Edge cases are about not changing meaning. Every use of deviceCount has to become traceIndex, including the increment inside the deferral branch and the one at the end of the loop, and the comment that names it. If any occurrence is missed, the code either fails to compile, which is the good case, or a leftover variable changes the indexing. Because each old name is removed outright, the compiler will catch stragglers. I also need to check that the new names don't shadow fields or other locals in those methods. traceIndex, chromatogramCount and componentName are probably unused elsewhere in those scopes, but I'll confirm. All of these are locals, so nothing outside the file should depend on them.

For tests, existing behaviour is what should be pinned down. The detector list should still label a second Device.Other with metrics as "Acquisition Metrics 2" even when the first Device.Other has none. FindLongestRunTime should still return 1 when no included device has a positive expected runtime or when reading throws. The multi-detector read should still defer same-detector traces and store advancing start scans and records at the same trace positions across polls.